When account registration fails for any reason other than the email already existing, the app ignores the failure and still tries to log out and log in, which confuses users. The failure should be reported to the user, and sign-in should not be attempted.

Right now, after `backend.Register(Username, Password)` returns, the only failure I handle is an `ErrorCode` of "ArgumentException". In that case I show "Email address already exists" under the username field and return. Any other error code falls through to the logout-and-login steps that follow. The existing comment even says so. That means a failed registration still goes on to authenticate with credentials the server never accepted, and the user is never told that registration failed.

I'll leave the duplicate-email check first so it keeps its inline validation message. After it, any non-null `ResponseStatus?.ErrorCode` should show a "Registration failed" toast and return. I'm using the `UserDialogs` toast rather than the username validation fields, because these errors aren't specific to that field. I'll also update the comment so it describes the new flow. One edge case: a null `ResponseStatus` still proceeds as success. A test should check that a non-ArgumentException error code shows the toast and that the logout and login calls are never made.